The conveyor flow manager control, like several other UI controls, does not build. It refers to detection and trigger types by names that don't match the data layer. Other controls use still other names for the same values, such as "camera", "VisionSystem", "Sensor" and "PosFlow". This file also imports a UI.Common namespace. It should compile and use the same type names as the rest of the UI, so that flows using camera or I/O detection load into and save from the controls the same way everywhere.

In UCManagerConvFlow, the detection and trigger values are written and read as DetectionType.IOSensor and TriggerType.IOSensor. The sibling controls spell the same values other ways, including DetectionType.VisionSystem, DetectionType.Sensor, DetectionType.camera, TriggerType.Sensor and TriggerType.PosFlow. They can't all match one enum, so the likely cause is that the references drifted apart. The consistent set I am settling on is DetectionType.Camera, DetectionType.IO and TriggerType.IO, and each control has to use it. I could add aliases to the enums so every spelling compiles, but that would keep the drift in place. It would also make equality checks such as the `_detection.Trigger == TriggerType.IO` test in UpdateDataToControls harder to read. Updating the references is cleaner.

Two other edits are needed here. The class becomes partial, probably because its designer half declares the controls it uses, such as _ckbIOSensor, _cbCamera, _rbtnIOTrig and _rbtnDistTrig, and that half must merge with this one. The using for PickMasterPP.UI.Common also goes. I expect its types to resolve from PickMasterPP.UI or PickMasterPP.Common, but that still needs a check. The other controls need the same enum renames, and one of them also needs the status light values renamed to Green and Red.

Behaviour should not change. I/O detection still sets both Detection and Trigger to IO and releases the camera. With camera detection, an IO trigger still selects the I/O radio, and any other trigger selects the distance radio. A test should round-trip each case through UpdateDataFromControls and UpdateDataToControls, and check that the same radios and values come back. If projects are stored with enum names, I also need to check how existing saved files load.